The test setup still configures login through the old external-system data source. The other test fixtures now use UniLogin for remote accounts and Local for in-app ones. This config should do the same, so that the tests exercise the login path real deployments use.

This test installer mocks the config object. It sets LANGUAGE to "da-DK" and the culture to "da", and it makes LOGIN_METHOD return DataSource.ExternalSystem. The fixture data elsewhere in the tests now marks remote districts, institutions and users as DataSource.UniLogin, and in-app ones as DataSource.Local. If the login method stays on ExternalSystem, the mocked config no longer matches the data the tests seed. Code that compares LOGIN_METHOD against a user's DataSource would then take the wrong branch. So LOGIN_METHOD should return UniLogin, the value the seeded remote users carry.

Once I make that switch, this file probably no longer needs the SytaRen.TransferModel.External and SytaRen.Utilities imports, so I'll drop them if nothing else here uses them. I'll still check that the DataSource enum resolves through the remaining usings. A test should pin down that logging in a seeded UniLogin user is accepted under this config.